Each test run starts the main window as a new default instance, but the join-files window is shown modal and stays around after it closes. A later test can then find the old window and its leftover list. Every start should get a fresh join window, so tests stay independent.

Today, `Arrancar` sets the UI culture on the calling thread. It resets only `My.MyProject.Forms.VentanaPrincipal` to Nothing on the UI thread, through `EnUI`, and then launches a new main window. The join window, `VentanaConcatenarArchivos`, is shown modal. A form shown that way is hidden rather than disposed when it closes, so the default instance survives into the next test. It keeps its old `ListaArchivosConcatenar` items, the `items_seleccionados` state and the sort direction. The new tests for that window, which drop, paste, move, delete and sort files, would then see entries left over from earlier tests.

The fix is to clear that default instance in the same `EnUI` call, next to the main window. The next access then builds it anew, on the UI thread. I could dispose the form on close instead, but that changes how the program itself behaves, and only the test start needs the fresh instance. Other modal windows that are opened the same way probably need the same treatment, which still needs a look. A test should open the join window twice across separate `Preparar` calls and check that the list starts empty each time.